The method that creates and places the selector marker over a selected entity uses local names that say nothing: smA, smAcbboc, marcbboc, vector2 and tween2. Anyone reading it has to work out which transform belongs to the marker and which to the selected entity, and what the tween is for. That makes the positioning and tween-cleanup logic hard to review or change safely. I want this block to read clearly, with names that state each value's role, and with behaviour left exactly as it is.

This method fetches the selector entity's mesh animator and attaches it as a child of the level object. It takes the selector's transform and the selected entity's transform, and scales the selector by width and height times the absolute scale of the entity. It then sets X and Y either from a dot position computed by DotsComponent.ComputeWorldPosition or from the entity's own X and Y. After that it takes one of two paths. In the overlapping case it converts the position to world coordinates using the level object's position and local scale, with an explicit z. Otherwise it puts the marker at the entity's Z plus 9.0f in local space. Last, it starts a brightness-pulse tween on objMA and registers destroy handlers on both animators so the tween is ended. The logic is fine. The trouble is the names. smAcbboc and marcbboc look alike, mean nothing, and are the two transforms that are easiest to mix up, since nearly every line reads one and writes the other.

My plan is a pure rename within this method. smA becomes selectorAnimator, smAcbboc becomes selectorTransform, marcbboc becomes entityTransform, vector2 becomes dotPosition, and tween2 becomes pulseTween. Each name states whose object it is or what it is for. I am leaving objMA, lo, loGameTransformPosition and localScale alone. They are either readable already or tied to names that belong outside this block, and widening the rename would raise the risk for little gain.

I also considered a deeper cleanup. The two destroy handlers have identical bodies, and the block could be split into helpers for positioning and for tween setup. I am not doing that here. The comment notes that only the marker's handler is named with str_selectorTween, so that freeSelector can remove and run it, while objMA's handler is registered with null. Merging the handlers into one shared delegate looks harmless, but it mixes a behavioural question into a readability change. I want this change to be one that can be checked by reading alone.

The places to be careful are the ones where the two transforms meet in one expression. In the SetScale call, the selector's scale comes from the entity's GetScaleX and GetScaleY. In the fallback branch, the selector's X and Y come from the entity. In the world-space branch, the selector reads its own GetX and GetY before overwriting them, and that self-reference has to stay on selectorTransform. The non-overlapping branch reads entityTransform.GetZ. Both lambdas capture the tween and must now capture pulseTween. They still check objMA.isAlive() and choose between finalise plus destroy(false) or destroy(true), exactly as before. The return value must stay the selector animator.

Nothing outside the method should need to change. These are all locals, so callers, freeSelector and the str_selectorTween key are untouched. I will compile the file to confirm that no stray reference to an old name is left in any branch or lambda.

For tests, the existing selector behaviour is what I want held in place. In the dot case, the marker sits at the dot's world position. Otherwise it sits at the entity's X and Y. Its scale is width and height times the entity's absolute scale. Its Z is either the given z in world space or the entity's Z plus 9 in local space. Destroying either the marker or the selected animator ends the pulse tween. If there is a test that selects an entity, checks the marker transform, then frees the selector, it should pass unchanged.